The managed wrapper for the text-to-speech COM object exposes methods such as SetVoiceByName, but .NET code has no way to subscribe to the object's notifications. Callers cannot attach handlers for start, end, word, sentence, progress, bookmark, phoneme, viseme, audio level or voice change, so they cannot follow speech as it plays. I want these available as ordinary .NET events (OnTTSStart, OnTTSEnd, OnTTSWord and so on) on the class and through the coclass interface. The event plumbing should also be able to unhook its sinks and let go of the COM connection point when it is torn down.

The wrapper class that ends with SetVoiceByName (DispId 23) declares only methods right now. The file already has the delegate types, such as _ITextToSpeechEvents_OnTTSWordEventHandler. It also has an _ITextToSpeechEvents_EventProvider that holds an IConnectionPointContainer, a connection point, a list of sink helpers and a Dispose method. None of that reaches users, because nothing on the class declares the events. A handler has nowhere to attach, so the source interface's callbacks never reach managed code.

The fix comes in two parts. In the companion interop declarations I add an _ITextToSpeechEvents_Event interface that lists the ten events. It carries ComEventInterfaceAttribute, which pairs the _ITextToSpeechEvents source interface with _ITextToSpeechEvents_EventProvider. Next to it I add a CTextToSpeech coclass interface that combines ITextToSpeech and that event interface, with CoClassAttribute pointing at CTextToSpeechClass. Then, in the class itself, which is probably CTextToSpeechClass, I declare the same ten events as public virtual extern, with MethodImplOptions.InternalCall on the accessors. The class already declares its methods that way.

I could write add and remove accessors by hand that call into the provider. I stay with extern InternalCall events instead. That matches how the class declares its methods, and it lets the runtime send subscriptions through the event interface to the provider named in ComEventInterfaceAttribute. Hand-written accessors would copy logic the provider already has, and they would drift from the attribute-driven pairing. The event names and delegate types must match _ITextToSpeechEvents_Event exactly. Otherwise the class will not satisfy the coclass interface.

On the provider side I add a Finalize method next to the existing Dispose. It takes lock(this) so it cannot interleave with sinks being added or removed. It does nothing if m_ConnectionPoint is already null, which makes a second call harmless. Otherwise it reads m_aEventSinkHelpers.Count once and walks the list. For each entry it casts to _ITextToSpeechEvents_SinkHelper and calls Unadvise with that helper's m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and sets both the connection point and the helper list to null. It is a plain public method, not an override or a destructor, so I still need to check how and when it gets called compared with Dispose.

Some edge cases need attention. If Unadvise throws for one cookie, the loop stops, and the connection point is neither released nor nulled. I need to decide whether that is acceptable or whether each call needs its own guard. Capturing the count before the loop assumes nothing shrinks the list during the walk, and the lock is what protects that. I should also confirm that Dispose and the remove accessors handle m_aEventSinkHelpers being null afterwards, because this method leaves it null.

Tests should check several things. The wrapper class can be cast to both CTextToSpeech and _ITextToSpeechEvents_Event. Subscribing a handler to OnTTSStart and OnTTSWord compiles, and a Speak call actually triggers them. Unsubscribing stops delivery. After the provider's cleanup runs, a second call is a no-op and does not throw. Tests should also confirm that the ten event signatures on the class and on the interface match.